A dynamic enum value can only report, through a property, whether its entry is still valid. An editor holding just a value, or just its definition, cannot get the enum's default, build a value for a chosen entry, test an arbitrary entry string against the definition, or learn when the entries change. The dynamic enum editor needs all of these.

At present IDynamicEnum exposes Definition, Value, Tag and a property IsValid, which the implementation computes as Definition.Entries.Contains(Value). IDynamicEnumDefinition offers only Entries, so code typed against the interfaces cannot subscribe to changes. That is true even though the base definition class already has an OnChange observable. I will add OnChange and IsValid(string) to the definition interface, with the base definition answering IsValid from Entries. On the value side I will add Default and CreateValue(string). The base value will delegate IsValid to its definition, and Default will prefer a static CreateDefault on the concrete type before falling back to the empty entry. I am making IsValid a method, which breaks callers that use it as a property, so DynamicEnumMonitor and probably other users need updating.

I keep the validity check in the definition, not duplicated in each value, so the editor can test candidate strings it has no value for yet. Edge cases are a null or empty Value, which should stay invalid unless the entries contain it. Another is a CreateDefault whose return type does not match TEnum, which must be ignored. Tests should pin down that IsValid() follows entry changes, that OnChange fires on Trigger, and that Default and CreateValue produce values of the same enum type.